The map's first-time tutorial has no test covering it. A player who has won the first level should be told to tap the next level. That level should pulse, and tapping the level already won should do nothing. Tapping the next level should open its intro and end the tutorial. This flow needs pinning down so it does not regress.

The only change is a new test in MapTests. It goes next to the J7 test, which opens a level's intro from Chapter(0).levels[1]. I start on the map with StartOnMap() and check the tutorial panel text under tutorial_panel/eden_left/text. The exact wording I expect is "Tap the next level to play it". I also look for a tuto_pulse child under the button named "level_" plus the next level's idStory. Checking the text and the pulse node is sturdier than matching on visuals.

The edge case that matters is input blocking. Tapping the won level's button should still count as a handled tap, so Tap returns true, but it must not open intro_level. After tapping the next level, I wait 0.5 seconds with EngineHost.Wait, probably to let the transition finish. Then I check three things: intro_level is shown, eden_left is hidden, and TutorialManager.IsInTuto is false. That way the tutorial is confirmed fully ended, not just hidden.